When the event list runs out and the last event happened before the most recent fill time, the activity timeline stops at the previous fill time. The stretch from there up to the requested end time is never recorded, so the current activity silently drops out of the output. That stretch should be covered by the last known activity. Separately, the SQL command that reads the server version in the constructor should be disposed once it is used.

At the end of the fill routine, once there are no more events, the code checks `_lastEvent.DateTime >= _lastFillTime`. Only in that case does it extend `_lastActivity` from the event time to `upto`, and only when the event is before `upto`. If the last event is older than `_lastFillTime`, which is the normal case on a second or later call with no new events, nothing is added. Then `_lastFillTime` jumps to `upto` and that interval is lost. The unbraced nested `if` also makes the intent hard to read. I'll brace the existing branch and add an `else` that calls `AddTime(_lastFillTime, upto, _lastActivity, _lastEvent, null)`, so repeated calls stitch their intervals together. Starting from `_lastFillTime` rather than the event time avoids covering again time already emitted. An edge case is `_lastFillTime` being equal to or past `upto`. How `AddTime` handles a zero or negative span still needs a look. A test should call the fill routine twice with no events in between and check that the second interval comes out under the last activity.

In the constructor, the `SqlCommand` used for `SERVERPROPERTY('productversion')` is never disposed. I'll wrap it in a `using` block and leave the version parsing as it is.